In the Access data store, several commands still build their values straight into the SQL text: the godown and voucher-series lists write the master type and the series group code in, and the account and item download inserts write the master type and the list of selected codes in, with only the user ID bound. That makes the query text change with the data and leaves these paths unlike the rest of the store, which binds values. I want these values passed as command parameters, with results unchanged for every group code and code list.

Right now ListGodowns and ListSeries go through ListMasters, which formats the master type into the WHERE clause. When the group code is above zero, its number is also formatted in: inside a LIKE pattern for godowns, and as the MasterCode1 value in a Tran10 subquery for series. InsertIntoAccountDownload and InsertIntoItemDownload get selectionType and masterCodes, write them into the text, and bind only @userID. The fix is to have the query helpers emit placeholders and have these callers bind the values. For the LIKE, the helper has to join the wildcards around @masterSeriesGroupCode in Access syntax instead of formatting the number in.

OLE DB binds by position, not by name, and that decides the design. Binding every parameter every time, which works on the SQL Server side, would shift the values whenever a filter is missing from the text. So @masterType always goes first, and the group code goes second only when seriesGroupCode > 0. That matches the helper adding its filter only in that case. For the download inserts the order is @userID, then @masterType (Account or Item), then one @code0, @code1 and so on for each entry in masterCodes, in list order. The helper must place its placeholders in exactly that order. selectionType stays in the text because it picks which column the codes are compared to, and a column can't be a parameter. I also need to rewrite the comments that say these values are built into the text.

Edge cases: a group code of zero or below must give no filter and no second parameter. An empty masterCodes loop binds nothing, so I still need to check that the helper writes valid SQL for an empty IN list, or that callers never pass one. The master type is cast to byte and bound as OleDbType.Integer. I'm assuming that works in Access, and I should confirm it. The other Access callers of these helpers, such as the closing-stock and unapproved-master paths, need the same positional care. I should check each one's placeholder order against its AddInParameter order.

Tests should run the godown and series lists with a group code of zero and with a positive one, and confirm the rows match the old behaviour. They should run both download inserts with one code and with several, under each selection type, and check which rows land in the download table. It's also worth checking that the parameter count on each command equals the number of placeholders in its text.